In CoverSetup, the two setPlaces helpers hold each spawned instance in a local called newCar, even though neither one spawns cars. One places CleanActionZone stains under marker transforms, and the other places arbitrary GameObjects. The name misleads anyone reading or changing the setup code. The locals should be named for what they actually hold. Behaviour must stay exactly the same: same placement, parenting, rotation, scale and progress-list contents.

Both setPlaces overloads loop over tList and instantiate ob at each marker's position with Quaternion.identity. They parent the instance to the marker, reset its rotation to identity and set its local scale to (1, 1, 1). The CleanActionZone overload also appends each instance to _tList. The comment there says each stain is parented under its marker and reports that marker as done. Both overloads keep the instance in a local named newCar, probably a leftover from copied code. In the first overload that clashes with the comment, which talks about stains. I'll rename it newStain there. In the GameObject overload the prefab could be anything, so the neutral name newObject fits better than another specific noun.

This is a pure local rename, so nothing outside the methods changes. The parameter names, the loop, the casts and the order of the transform calls all stay as they are. I'm deliberately not tidying anything else, such as building the Vector3 from the three position components or the redundant rotation assignment after instantiating with identity. Those could be cleaned up separately, but mixing them in would make this harder to review as behaviour-neutral. Since the locals are method-scoped, no other file should need touching. A test, if one exists, should confirm that the spawned stains and objects still end up parented, oriented and scaled the same, and that _tList receives the same instances in the same order.